The enemy info tag setup in AISoldierController is hard to read. A local called missionId actually holds the mission's type, not an id. The sniper-mission check is written as a bare comparison with 3 in two places: when the EnemyTag is built and in the Aimed message handler. The tag panel clone is held in one-letter or vague names. I want this code to say what it means, with the sniper-mission condition written by name and clearer local names, so the next person doesn't misread it. Runtime behaviour must stay exactly the same.

Right now the setup reads GameManager.Instance.playingSceneParam.missionInfo.type into a local named missionId. It compares that to 3 to decide two EnemyTag constructor arguments. The first is a compound condition that also requires no assault, sniper, bomber or grenade usage recorded in GameContext. The second is the plain "is this mission type 3" flag. The Aimed case in the message handler repeats the same read and the same comparison with 3 before enabling infoTag for a living soldier.

The problem is naming, not logic. The value is a type, but the name says id. The literal 3 only means "sniper mission" to someone who already knows the mission type table. I'll rename the local to missionType in both places. I'll compare against the named sniper constant on MissionInfo, which is probably already defined alongside the type field. I still need to confirm it exists and that its value is 3, because any other value would silently change when tags show. While I'm here, I'll rename exampleT to template and t to tagObj, since they are the pooled panel template and its instantiated copy.

I'm deliberately not pulling the repeated mission-type read into a helper or a field. The two reads happen at different times, one during setup and one on each Aimed message. Caching it would be a behavioural assumption I don't want to make in a readability pass. I'm also leaving the compound GameContext condition as it is, including its mixed forms like og_bomber_used <= 0 next to !(og_grenade_used > 0). Rewriting those risks a subtle change for no gain here.

Nothing else should need to change beyond confirming the constant. A test, or at least a manual check, should pin down that on a sniper mission with nothing used, the tag is created with both flags true. On a sniper mission it should also become visible when the soldier is aimed at and not dead. On any other mission type both flags should be false, and aiming should not enable the tag.